The range operators are referred to under several different names across the compiler: COLON, OP_COLON, ArrayFillingRange and ConstantSequence for the plain start..end range, and COLON2, OP_COLON_COLON, ArrayFillingRangeWithIncrement and SEQ_START_STEP_END for the start..step..end form. Passes that check the "same" operator under different names can disagree about which nodes count as ranges. Every pass should recognise the two range forms, and the comma and concatenation operators, under one consistent identity, so that constant-sequence detection stays in step with the rest of the compiler.

Today IsConstantSequence, in both its int and double overloads, tests for OperatorTypes.COLON with two children (step defaulting to 1) and OperatorTypes.COLON2 with three children ordered start, step, end. Other passes test the same shapes under other names. The SymSequence tool already uses OP_DOTDOT, so the two-argument range has a canonical name, and I am settling on OP_DOTDOT and OP_DOTDOTDOT for both range forms everywhere. Keeping aliases would leave the naming inconsistent. I am keeping the child layout unchanged, with the step in the middle: the three-child form still reads start from children[0], step from children[1] and end from children[2], which matches how SymSequence reads it.

The same renaming has to reach the vector-lane transform, the for-loop lowering, the numel/size folding, the slice detection in kernel transforms and the indexer unfolding. In those places OP_SEPARATOR and PARAMS become OP_COMMA, and VERTCAT becomes OP_CONCAT. The children are still indexed without a length check, so the arity assumptions behind the two-child and three-child forms must hold for the new operators too. A test should confirm that 1..5 yields start 1, end 5, step 1, that 0..2..7 yields start 0, step 2, end 7 in both overloads, and that a non-constant child makes the check fail.